The teleport arc loop in Hand stores each sampled point in a local named `temp`. That name hides what the variable holds: the current point on the Bezier arc, which gets clamped to the raycast hit position when a segment hits something. A reader has to work this out from context. The variable should be named for what it is, with no change in behaviour, so the arc and hit logic reads clearly.

In the teleport arc code, the loop walks from i = 0 up to teleportArcPosCount. Each pass evaluates Utils.EvaluateBezierCurve over pointA, pointCB and pointC at the current ratio, and the result goes into `temp`. After the first sample, a ray is cast from oldPoint toward `temp`, using either layerMask or postThroughLayerMask depending on throughTunnel. On a hit, `temp` is overwritten with hitInfo.point and teleporting is set. The value is then converted with InverseTransformPoint, added to arcPositions, and becomes oldPoint for the next segment. The nearby comment already says the last arc point is the hit position, so this variable is really "the current arc point". Calling it `temp` makes that harder to see, especially next to oldPoint and the segment vector d.

I'm renaming it to arcPoint. It pairs with oldPoint and matches the arcPositions list it feeds. The change is purely local: the declaration, the curve assignment, the difference d, the hit override, the Add call and the oldPoint assignment. The variable is declared inside this block, so nothing else in the class should refer to it, though I'll confirm no later code in the same scope reads it after the loop. Behaviour, including the throughTunnel toggling and the hit clamping, stays the same. A test wouldn't add anything beyond checking that the project compiles and the arc renders and stops at hits as before.